When a document with old-style calculated columns is upgraded, a projection or reference column that points at a data column that no longer exists makes the conversion crash with a null reference. This can happen for a missing X or Y column, a missing local key column, or a missing foreign key column. Instead, such a column should simply be left unconverted, the same way the converter already handles a missing foreign table or foreign value column. Then one stale reference does not stop the whole document from loading.

The legacy converters look up source columns by name through `ds.Columns[...]` and call `ToTag()` on the result right away. For projection columns that applies to `pc.XColumn` and `pc.YColumn`. For reference columns it applies to `refCol.LocalKeyColumnName` on the local data set and `refCol.ForeignKeyColumnName` on the foreign data set. The indexer clearly can return null. The code right below already checks `foreignCol` for null after looking up `ForeignValueColumnName`, and it returns null when the foreign table cannot be found. The other lookups have no such guard, so a document whose referenced column was renamed or deleted throws instead of skipping the column.

I'll follow the pattern the file already sets. I store each lookup in a local `Column`, return null if it is missing, and otherwise assign the tag. Returning null from these conversion methods already means "not converted," as the comment about the foreign table says. So callers probably handle it, though I still want to check the call sites to confirm they skip nulls rather than add them. I'll check X and Y together before setting either tag. That way I never hand back a half-filled `tes`. It also doesn't matter much, because the result is dropped anyway. In the reference path the local key check comes before the foreign table lookup. A missing local key then returns early and never touches the data manager.

The one thing I leave alone is the `as ExpressionColumn` / `as LookupExpression` cast on the factory result, which could also be null. That is a separate issue. Tests should build a data set that lacks the X column, one that lacks the Y column, and one each without the local key and the foreign key column. Each case should come back as null with no exception, and a fully valid setup should still give a column with the right tags.